The shared helper calls used across the grid code have names that do not say what they do: some are single letters, and others, like the null check and value formatting, hide what they really cover. Readers cannot follow null handling, focusing or capture. The calls should have clear, accurate names with no change in behaviour.

In this file, the group caption code checks `JNSBA.IsNull` on the group value. The comment beside it says the check catches both null and DBNull, so the name hides half of what it tests. Other values go through `JNSBA.FormatValue`. The date grouping code uses the same null check before it tries to convert a value. Elsewhere the calls are worse: `gou`, `a` and `gos` say nothing, and the same name `a` is used for both comparing values and setting capture. I want each call to say what it does: `IsNullOrDBNull`, `ToStringOrEmpty`, `CompareValues`, `FocusControl` and `SetCapture`.

I will only rename, at every call site, and not touch the logic around the calls. Any other callers of the old names must be updated too. I still need to check that `ToStringOrEmpty` gives the same text `FormatValue` gave, and that the renamed null check still treats DBNull as null. Tests should confirm three things. Null and DBNull group values still get the resource caption. Strings come back unchanged. Values that cannot become dates still fall into the null group.